In PVP, the robot opponents react wrongly to network changes. When the game first gets a connection, with no drop before it, the robots are still charged for time offline. After a match ends, they keep following network changes as if the round were still on. Either way, a round's scores and clock can drift from what the player actually went through. I want robots to be charged only for a real drop during a live match. I also want a test that takes the game offline and back online during a PVP round, against the replacement server, so this stays fixed.

Today the PVP tests keep everything private: the tab and start commands, the battle and round-end paths, the player's own name, the Player record, and the helpers Text, Slots, WaitFor and Match. The network tests start the replacement server inline in their one test that needs it. The new test belongs with the network tests, because it has to cut and restore the connection while a round is running. But it has to drive the PVP screen the same way the PVP tests already do.

I will make the PVP pieces it needs internal rather than copy them. Copies of the path strings and of the wait loop would drift apart the next time the UI hierarchy changes. Both test classes are in the same assembly, so internal is enough, and nothing widens beyond the tests. I leave Slot, Row and RoundSeconds private, since the network test should not need them. Player has to become internal along with Slots: an internal method that returns a list of a private nested type would not compile. The same goes for WaitFor and Match, which take PlayerRun.Session; that type probably already has at least internal access, but it is worth a quick check.

On the game side, the charge happens in RobotManager when the connection comes back. It only checks that listRobotInfo is non-empty, so a first connection with an unset offlineTime still takes the offline-seconds path. Its robots also outlive the match, because the battle-release handler does nothing. I will guard the charge on offlineTime having been set, and clear the robot list on release.

The test should pin down three things. First, a round's clock, read from lblBattleTime in the battle view, is not cut short when the connection appears for the first time. Second, a real drop during the round changes things only by the time actually spent offline. Third, after the round-end screen, toggling the network no longer touches the robots. Starting the server on a chosen port probably matters here, so the test can stop it and bring it back at the same address.